The PowerShell V2 activity still goes through a PowerShell-specific utilities namespace to turn a Boolean drop-down choice into the stored string, and to delete the old CSV and HTML output files before writing new ones. Other activities need the same drop-down behaviour. Picking True, False or plain text should store that text. Picking "Conditional" should open the text editor on the current value and keep that value if the editor is cancelled. All activities should share one helper for this, so that they behave the same and the PowerShell activity no longer needs its own copy to build.

Several property setters in this activity work the same way. When a value arrives that is not null, each one calls EditorHelper.GetStringPropertyValueWithTextEditor with the incoming value, the current value from GetValue, the activity and the dependency property. It passes originalText and message by ref and stores the result with SetValue. A null value goes down a separate else branch. Further down, when the activity overwrites its CSV and HTML files, it checks GlobalUtilities.FileExists and calls GlobalUtilities.DeleteFile with a ref exception. It then builds a culture-formatted message if that exception is not null.

The helper is being moved out of the PowerShell utilities namespace into the shared Editors namespace, which this file already imports. In its new form it hands back the property's name and display name through out parameters. It also opens the text editor only for the "Conditional" entry. So I drop the PowerShell.Utilities import and change the two trailing arguments at every call site from ref to out. DeleteFile is switched to report its exception through an out as well. That is the other half of the change here, so both delete calls change to out exception.

I prefer out to ref because no caller ever reads what it passes in. originalText, message and exception are only read after the call. With out, the compiler makes the helper assign them on every path, and a stale value left over from an earlier setter or from the CSV delete cannot leak into the HTML delete check. Keeping a copy of the helper with ref parameters next to the shared one would be simpler today, but it would let the two drift apart. That drift is exactly what the task is meant to end.

The behaviour at the edges should stay put. A null value still takes the else branch without touching the helper. If the user cancels the editor after choosing "Conditional", the helper returns the current value, so SetValue rewrites what was already there and nothing changes. For the deletes, the exception checks after each DeleteFile are untouched. Because it is an out, exception is reassigned by the HTML delete instead of carrying over from the CSV delete. I need to confirm that DeleteFile sets it to null on success.

Other callers probably need the same switch. Every other activity that used the PowerShell-side helper, and every other DeleteFile caller in the project, has to move to the out signature or it will not compile. The local declarations of originalText, message and exception may carry initialisers that are now pointless. I will look at those, but they are harmless if left. I also need to check whether anything else in this file still relies on the removed namespace.

For tests, the activities, designers and validators sit on WF3, and the Mono runtime the tests run under provides WF3 only as empty assemblies. The helper takes an Activity and a DependencyProperty, so it is hard to exercise directly there. The tests I can pin down cover the PowerShell rules that run without WF3, such as wildcard matching of property names and the CSV encoding converter's round trip. The drop-down helper is best checked in the designer: True and False are stored as given, "Conditional" opens the editor, and cancelling keeps the old value.